In the Paige lane marker effect in the Vfx code, the local holding the lane's reach is named `ael`. Nothing tells a reader what it means, even though it sets the lane quad's centre, its length and where the end ring sits. Give it a name that says it is the lane length. This belongs with other readability renames of cryptic locals across the project. Behaviour must stay exactly the same.

Right now the branch reads `life` as the reach in world units and falls back to 20 when it is not positive. It stores the result in `ael`. That value is used three times. Halved, it becomes the lane quad's local Z position. Whole, it becomes the Y scale of the flattened quad, which the comments say runs along the lane. It is also the Z position of the spinning "end" ring. The name `ael` is unclear, and the comments have to explain what it holds. I will call it `laneLength`, because that is what all three uses mean. I will not call it `reach` or reuse `life`, because the quad scale and the comment about centre 10, length 20 already talk in terms of length.

This is a local rename only. The fallback, the `life > 0f` check, the 0.5 factor, the `MuzzleGap` and 0.09f heights, and the `radius * 1.2f` width all stay as they are. I have to replace every use of the old name within that case block, so nothing is left pointing at `ael`. The same kind of rename is happening in other files, such as `tag0`, `talias`, `l` and `suitc`. Those are separate edits and do not interact with this one. No new test is needed. A compile check is enough, and if I want a sanity check, a marker spawned with the default life should still have its lane centred at 10, a length of 20, and the ring at 20.